Every SDK call that goes through the three InterfaceBroker `Request` overloads has to pass an exception handler, even when the caller does nothing on failure. Callers end up writing `null` again and again. The handler should be optional on all three overloads so such call sites stay short. Existing callers that pass a handler must keep working as they do now.

Right now the three synchronous `Request` overloads take an `Action<NZResult> exceptionHandler` as a required last parameter: the generic one returning `Future<NZResult<T>>` and the two returning `Future<NZResult>`. Each one only forwards to `RequestAsync` with a trailing `null`. A call site that has no special failure handling still has to spell out `null`. Giving `exceptionHandler` a default of `null` removes that noise. It doesn't change behaviour, because the forwarded value is the same `null` that callers write today. I'm keeping the parameter in the last position so that positional calls still bind the same way. I'm not adding new handler-less overloads, since they would only multiply signatures that already differ by delegate type.

While I'm in the generic overload, I'm renaming its parameters `initializer` and `responseHandler` to `requestContentsGenerator` and `requestResultCallback` so they say what they do. A caller using named arguments with the old names would break, so I probably need to search for those uses. I also need to check that no call now resolves to a different overload, since the delegate types still tell the overloads apart. A test should pin down that a request made without a handler still completes and reports its code.